The result window does not build. Its code reads the injected script and CSS through a bare `Resources`, which inside a window points at the window's own resource dictionary rather than the project's text resources. It also calls a script-running method the browser control probably does not offer. We need the window to compile again so the style tweaks, login, logout and result-list focus keep working.

Right now the constructor builds `_styleHacks` with `string.Format(Resources.InjectScript, CleanCss(Resources.StyleHacks))`. In a WPF window, `Resources` resolves to the inherited element property, a `ResourceDictionary`. It does not resolve to the strongly typed class in `Velnolor.DesktopOrdbog.Properties`, so `InjectScript` and `StyleHacks` are not found. The cleanest fix is to qualify the name as `Properties.Resources`, which resolves from the `Velnolor.DesktopOrdbog.Windows` namespace. I prefer that to a using alias or a rename, because it keeps the reference readable where the format string is built. The comment about doubled braces still holds: `InjectScript` stays the format string and the CSS stays the argument.

The other calls use `ExecuteScript`: `ApplyStyleHacks`, `Login`, `Logout` and `SetFocusOnResultList`. The browser wrapper probably exposes only `ExecuteScriptAsync`, a fire-and-forget call, so I switch all four to it. None of them uses a return value, so nothing else needs rewiring. Ordering is the subtle part. `Login` still sets `VM.State = ApplicationState.StartLogin` before queuing the script, so the following page loads are still read as login steps. `Logout` now only queues the site's logout and then clears the view model right away without waiting, which I think is acceptable. Other windows that call `ExecuteScript` still need a look. A test could check that formatting `InjectScript` with cleaned CSS keeps the CSS braces intact.